The student page tests for transfers and receipts only check what is visible on first render, the university names and receipt numbers. The detail a student reaches by expanding a transfer panel or a receipt row is never tested, so a break there would pass unnoticed. Both tests should cover that expanded content.

Right now the transfer test renders TrasladosPage, waits for "Universidad de Córdoba" and checks for "Universidad de Granada". The receipt test renders RecibosPage, waits for "R25-0002" and checks that "R24-0107" is absent. Neither opens anything, so the detail a student actually looks for, the recognised subjects with their grades and the receipt's payment method, is unchecked. Both methods already await other calls, so they are probably async and I can keep using them as they are.

I'll do the click through cut.InvokeAsync so it runs on the renderer's dispatcher, then assert on the markup. For the transfer I find the Radzen panel toggle with ".rz-panel-titlebar a, .rz-panel-titlebar button", because it may render as either element. For the receipt I click the first ".rz-row-toggler". The tests should pin down "Física I" with "NOTABLE (7.5)", which also checks the grade formatting, and "Domiciliación". This assumes the test fixtures seed that data, which I still need to confirm.